When the player's PP changes, the costs shown on cards in the player's hand do not update, even though some cards' costs depend on PP, such as a fixed-use cost. The player's hand should redisplay each card's cost at the current PP, with no effect during recovery.

Today UpdateHandCardsCost only raises OnUpdateHandCardsCost with the hand and a flag that is true when isPlayEffect is set and isRecovery is not. It then returns NullVfx, so the display refreshes only through whatever listens to that event. Costs that track PP, such as a fixed-use cost, are probably never recomputed for what the player sees, because nothing asks each card to recalculate its hand cost.

I keep the event and add a return value: for the player, a ParallelVfxPlayer built from each hand card's CalcHandCost, passing the same play-effect flag and false. The opponent still gets NullVfx, since its hand costs are not shown. Recovery still suppresses the effect because the flag is computed as before. An empty hand should give an empty parallel group, which is worth checking. A test should confirm that after PP changes, a PP-dependent card in the player's hand shows the new cost, and that the opponent's side still returns NullVfx.